In PairingService, the check that replays a held pairing reservation copies `this.held` into a second local, `heldCode`, even though `held` is already in scope and already used just above. Use one name for the held reservation so the logic is easier to read and review, with no change in behaviour.

The method already works with `held` for the throttling check, where there is no code, the selector matches and we are still before `RetryAfterUtc`. The next block then reads `this.held` again into `heldCode` and compares code, `Check` and `RetryAfterUtc` through that name. Two names for what is probably the same reservation make a reader wonder whether they can differ, for example whether the field may change between the two reads. That is distracting in code that decides whether a code is replayed or superseded. I am inferring that `held` is a local holding the field, since both lines refer to the same reservation. That should be confirmed before `heldCode` is folded into it.

The change points the null check, `heldBytes`, the `Check` null test, the `RetryAfterUtc` comparison and the `SameCode` call at `held`. The conditions stay exactly as they are, so the supersede path below is untouched. Existing tests should already cover replaying the exact same code before `RetryAfterUtc`, and a different code falling through to supersede. If they don't, those two cases are worth pinning down.